The zombie sleeper wake-up code filters buildings by an entrance status that no longer matches the reworked entrance status scale, which now runs up to a fortified level. It needs to compare against the current scale so the sleeper pass keeps working. Buildings that are secured or weaker should still get awoken zombies, and more heavily barricaded ones should not.

The sleeper pass builds a shuffled list of buildings that have sleepers, no living agents present, and a security level from Summary.GetSecurityLevel() at or below Entrance.Statuses.SECURE. It then keeps half of them with TakePercent(0.5f) and adds the sleepers there. The entrance status enum has been reworked alongside the new barricading, which raises entrances toward FORTIFIED, so the old member name is stale. I will point the comparison at the secured level, which is the same threshold under its current name. Every other condition stays as it is.

Because the test is "<=", this depends on enum order. I still need to check that the secured status sits below fortified and any other new strengths, so that those buildings stay excluded and weaker ones stay included. I should also look for any other use of the old name. A test should pin down three cases: a secured, empty building with sleepers gets them, a fortified one does not, and an occupied one does not.